In the InteractiveMarkerInit message class, the native delegates for the markers array (nested handle lookup, array size, sequence init) lack the Cdecl calling-convention attribute that the seq_num accessors carry. Calls into the native library through them may use the wrong convention and corrupt the stack. They should all match.

The seq_num read and write delegates in InteractiveMarkerInit carry [UnmanagedFunctionPointer(CallingConvention.Cdecl)]. The three marker-array delegates, NativeGetNestedHandleMarkersType, NativeGetArraySizeMarkersType and NativeInitSequenceMarkersType, have no attribute. When they are marshalled from native function pointers they therefore fall back to the platform default, which on 32-bit Windows is StdCall. The native side probably exports cdecl like the others, so on that platform the caller and callee would disagree about who cleans the stack. On x64 the difference goes away, which is probably why it has gone unnoticed.

The fix is to give each of the three delegates the same Cdecl attribute, keeping the existing doc comment on the init delegate above its attribute. I considered changing the default convention elsewhere, but per-delegate attributes are how the rest of the file does it. Other generated message classes probably have the same omission and need a look. A test should marshal these delegates and check that a markers array round-trips, ideally on x86.